In a floor, the pause menu needs to open on a single press, Escape on the keyboard or the menu button on a gamepad. It must not open on the title screen, while the floor is still loading, or in the level editor. On a gamepad the menu button also submits inside the menu, so the press that opens the menu must not also choose its first button. The press that closes the menu must not reopen it.

PlayerControl already holds a rewiredPlayer per slot and reads input in Update. The catch is ordering. If I open the menu from Update, other Update code may also see the same button-down. On a gamepad, "MenuJJ" doubles as submit inside the menu, so the opening press could go on to pick the first button. A press that closes the menu could also reopen it within the same frame. I read the press in LateUpdate instead, after every Update has run. I track menuWasOpen across frames and skip the frame right after the menu was open, which covers the closing press. I also skip when onMenu is set, when titleScreen is set, when loadComplete is false, or when levelEditing is set, because the editor reads Escape itself. If menuGUI is null I do nothing.

A keyboard press is Escape. A gamepad press is GetButtonDown("MenuJJ") on any of the four slots, skipping null players. On either, I call gc.mainGUI.ShowMainMenu and set menuWasOpen so the next frame is skipped too. Tests should pin down that Escape in a loaded floor opens the menu. They should also check that the gamepad press opening the menu does not press its first button, and that a closing press leaves the menu closed.